The core test class carries two tests that only confirm trivial plumbing: that the resource attributes return the values they were constructed with, and that an event mask is a map mask and keeps its course ID. They add upkeep without guarding real behaviour. As part of tidying the test suite, these tests should go, so the suite stays focused on game behaviour.

ResourceAttributesGiveBackWhatTheyWereBuiltWith builds EAnimeAttribute and ESoundAttribute and checks that Name, SubKind, Location, Kind and Preload echo the constructor arguments. EventMaskIsAMapMaskWithItsCourse needs a private CourseMask subclass, only to reach the protected mCourseID, and checks that SetCourseID(7) reads back as 7 and that the type is assignable to MapMask. Both mostly restate the declarations. The nested subclass is extra weight, and a change to the constructor overloads would break the attribute test with no behaviour actually lost. I will delete both tests together with CourseMask, and leave the state update test above them untouched.

This belongs to a wider cleanup. The gift and debug tests stop keeping their own helpers and use shared TestGame.TapRow, ShowsRow and OpenMenu. The separate add-versus-set gift test is folded into the receive-everything test. The event tests move to the new event numbering. After removing these tests I still need to check that nothing else uses CourseMask, and that the using directives in this file are still needed. No new test is called for, but the remaining core test should still pass.